The check for unvisited ports in the DxDevice PN functions reads an interface submodule's supported frame classes on its own, separate from the shared attribute helpers that other checks use. It should read them the same way the rest of the PN functions code does, so results stay consistent.

Today the condition calls GetSuppFrameClasses directly on interfaceSubmodule. It asks whether the list contains PnIoFrameClass.RedMulticast when the device is master. When it is not master, it asks whether the frame-data RT class is PnRtClass.RTC3. If either holds, it goes on to HasAnyUnvisitedPort. Other checks already read attributes through PnAttributeUtility, for example GetAdjustedSyncRole. Elsewhere that helper's return is being compared against PnIrtSyncRole rather than EnumPNClockSyncRole, so access is probably being pulled together in that class. I switch this call to PnAttributeUtility.GetSuppFrameClasses(interfaceSubmodule) and keep the rest of the condition as it is.

I leave the grouping alone. The comment explains that && binds tighter than ||, and that reading is what I want. I still need to confirm that the utility method exists with that signature and returns something that supports Contains on PnIoFrameClass. I also need to check how it behaves when the submodule lists no frame classes. A test should cover four cases, master with and without RedMulticast and non-master with and without RTC3, and check that HasAnyUnvisitedPort runs only in the matching ones.